The item providers should build cleanly alongside the new provider tests. At the moment, unqualified references to `File` and `Settings` in several providers are probably ambiguous or bind to the wrong type in that setup. Packaging behaviour must stay exactly as it is, so the tests check the real logic.

The template packaging code decides what to ship by checking whether `Settings.RenderMode` is "WebForms". In that mode it checks `File.Exists` on the master page path. If the file exists, it reads the bytes, decodes them with `Settings.Encoding`, stores a checksum as `MasterPageHash`, sets `Design` and adds the path as a resource. The stylesheet and access providers use bare `File.Exists` and `File.Open` in the same way. These short names depend on whatever `using` directives the file has. Now that the providers are exercised from a test project, and one file is dropping `Umbraco.Interfaces` and `Umbraco.Courier.Core.Providers`, those names probably collide with other types that are visible under these namespaces.

I'd rather fully qualify the names at each call site, as `System.IO.File` and `Core.Settings`, than add using aliases or rename types elsewhere. Qualifying is local, leaves no doubt about what each call means, and does not change what runs. The same treatment is needed in the stylesheet and access providers. The WebForms template path is worth pinning in a test: when the master page exists it is hashed and added as a resource, and when it is absent nothing is added.